Assigning null to KatalogCr on a RejestracjaPracyTworczejRow throws a NullReferenceException instead of clearing the value. Null should be accepted and stored unchanged, without trimming or a length check, the same way Symbol already handles it, so callers can clear the catalogue field.

In the KatalogCr setter, trimming is already guarded by a null check on value, but the length comparison right after it reads value.Length unconditionally. A null value gets past the trim and then fails on that comparison with a NullReferenceException before GetEdit or the record assignment runs. The doc comment even says null is trimmed only when not null, which half-admits that null is meant to be valid input. The smallest fix is to guard the length check the same way the trim is guarded, so null goes straight to record.KatalogCr. I want to match Symbol's behaviour rather than reject null with a clearer exception. I'll reword the summary to state that null is neither trimmed nor measured.

Non-null behaviour must stay the same. A value at KatalogCrLength followed by trailing spaces is still trimmed and accepted. Anything longer than KatalogCrLength after trimming still throws ValueToLongException. Tests should pin down three cases: null is stored as null, a value at the limit plus spaces is stored trimmed, and a value one character over the limit still throws.